A novel room does not react to several server messages while it is open: the end-of-episode "play next" prompt, reading with too few tickets, checkpoint save answers, relation feedback, and updates to diamonds, ad read tokens and story currencies. Leaving a novel room also skips any checkpoint reached there, so progress can be lost. The novel room should handle these messages while it is open and stop handling them once it is cleaned up. Before leaving, it should offer to save a checkpoint reached in that room.

Right now the state's setup wires up logging, and its cleanup is an empty lambda. Nothing connects the state to the receiver's events, so a 1909 "show play next" packet reaches no novel handler. A loading overlay shown before it stays up. SendExitRoom goes straight to the no-ads timer check and ignores foundCheckpoint, even though the chat scene already asks the server first with SendCheckSaveCheckpoint and waits for OnRecvCanSaveCheckpointResult.

I'll subscribe the state's handlers on Receiver during setup and remove the same set in cleanup. The set is OnShowPlayNextDialog, OnRequestReadWithInsufficientTicket, OnCanSaveCheckpointResult, OnSaveCheckpointResult, OnFeedbackRelation, OnUpdateDiamond, OnUpdateAdsReadToken and OnUpdateStoryCurrencies. Both sides guard on Receiver being null, because a state can probably be built without one. I keep this in the state, not in a scene MonoBehaviour, because the state already owns a cleanup chain. The receiver is the game's long-lived one and outlives each room, so anything not removed would keep firing into dead rooms and pile up. In SendExitRoom, when foundCheckpoint is set and a receiver exists, I show UILoading, send the checkpoint check for the story id and return. The intent is that the checkpoint answer handlers clear the flag and call SendExitRoom again, so the normal exit path still runs. I still need to confirm that those handlers actually do this, or the exit could loop.

A test should build the state on Game.GetReceiver() the way the game does. It should show loading, feed a 1909 packet and expect the overlay closed. Then it should call Cleanup, repeat, and expect the overlay to stay open. The shared AddLoadingOverlay helper needs to move into the base test class so the test can use it.